Several sealed XAML control projections, including SemanticZoom, Viewbox, ScrollBar, SymbolIcon, ToggleSwitch and TickBar, have no public parameterless constructor. Today C# code cannot write `new SemanticZoom()` or the equivalent for the others. It can only get an instance by wrapping an existing native object. These are ordinary activatable WinRT runtime classes, so users expect to construct them directly, as they can elsewhere. Each of these types should offer a public default constructor that activates a new native instance. Each should also have working access to its statics factory.

Right now SemanticZoom has only the internal constructor that takes an existing WindowsRuntimeObjectReference and passes it to the base class. It already declares static nullable fields, _activationFactoryObjectReference and _staticsObjectReference, and exposes the instance interface through _objRef_Windows_UI_Xaml_Controls_ISemanticZoom, which returns NativeObjectReference. Nothing in this class activates a fresh object, so consumers cannot create one. The statics cache has no accessor here that fills it.

I'll add a public parameterless constructor. It chains to the base activation constructor with WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference _objRef_Windows_UI_Xaml_Controls_SemanticZoom, the ISemanticZoom IID, and Agile marshaling. Because the type is sealed, I use DerivedSealed rather than a composable, outer-object path. That suits a projection users don't subclass. I'll also add a lazily initialized static _objRef_Windows_UI_Xaml_Controls_ISemanticZoomStatics. It uses ??= on the existing _staticsObjectReference and calls GetActivationFactory with the runtime class name and IID_Windows_UI_Xaml_Controls_ISemanticZoomStatics. A ??= race is harmless, because the worst case is a redundant factory lookup.

The same pattern has to be repeated for Viewbox, ScrollBar, SymbolIcon, ToggleSwitch and TickBar. Each uses whatever backing field that file already has; some use the `field` keyword. ToggleSwitch and TickBar pass the IID by `in` from InterfaceIIDs instead of typeof(...).GUID. ToggleSwitch also needs its overrides object reference created lazily. I still need to check that _objRef_Windows_UI_Xaml_Controls_SemanticZoom exists and points at the activation factory. A test should construct each control with `new`, confirm it gets a non-null native reference, and read a property to confirm the projection works.